The lipsync code that drives the mouth height is hard to read. It has a throwaway copy of the volume and an unclear variable named `siin` in the fluttering-mouth math. Rename and simplify it so the intent is obvious, without changing how the mouth moves.

In this lipsync block, the code stores `newVolume` in `lastVolume` and then copies it into a `tmpVolume` float. That copy is used only once, to compute `mouthHeight` from `LipsyncSize`. After that, `Mathf.Sin(10f * Time.realtimeSinceStartup)` goes into a variable called `siin`, and `-0.85f * siin^4 + 1.0f` becomes `saturate`, which scales the mouth. The copy adds nothing. `newVolume` is already a float by the time it is assigned to `lastVolume`, so I can multiply it by `LipsyncSize` directly. `siin` is an unclear name, and `sine` says what the value is.

The arithmetic stays identical: the same sin^4 term, the same 0.85 coefficient, and the same clamp above 0.9f. No test should see a difference. Any check would only pin `mouthHeight` to the same values for the same volume and time. The fluttering-mouth code in the Quaritro.Home namespace uses the same formula under the unclear names `hyoujunn` and `iji`. I'll rename those to `sine` and `saturate` so both places read alike. I'll also drop the misspelled `lipsynciSzie` temporaries where `LipsyncSize` is assigned from `Live2DLipsyncSizes`.